The HUD status bar has a global map button, but clicking it does nothing. Players have no way to open the global map from the status bar, so they cannot pick an island and sail to it from there. The button should open the map window. From the map, clicking an island should offer the voyage, and the player should arrive once the voyage time runs out.

StatusManager wires the inventory, controls, sandbox and preferences buttons to OpenWindow on initialize and unwires them on dispose. The view's GlobalMap button is never hooked up, so clicks go nowhere. The thing meant to open the map, Other.MapComplexStarter, has an empty Show. I'll give Show its body so it opens MapComplexManager through the WindowsController, and bind the starter as a singleton in the map installer. StatusManager then takes it as a dependency and treats GlobalMap like its siblings: add _map.Show as a listener in initialize and remove it in dispose. Removing the same method-group delegate matters, because otherwise a re-initialized HUD would stack listeners. I could add a Map method to OpenWindow instead, but the starter already exists for this job, and the map window is owned by the global map installer.

The flow also dead-ends on the map itself, because OnEnemyClick is empty. It should open the swim window for the clicked island. That needs a MapIslandGenerator lookup from island number to MapPoint, taken from the island position's x and z. A test should press the status bar button and check the map is active. It should then click island 1, confirm the swim window shows, and press Go. PathDone should not fire until the clock passes the travel time. At a speed of 5, the 50 units take 10 seconds, so the check can scroll the clock 11 seconds.